The field-identifier enum mixes naming styles: German shorthand, k- and FK_ prefixes, and loose English names. Code that reads the template flag or the parent/mandator fields is hard to follow. The members should follow one consistent English scheme, with no change in which fields are read or written.

This helper reads field identifiers in two places. It looks up the template field on the utrans definition so it can copy the otrans template flag. When `objCatReader` is null, it takes the object table number from the parent-client-id field and the unique id from `ParentUniqueId`, then calls `FindObjCat`. Both identifiers are being renamed in the shared enum, so this file has to follow. Otherwise it no longer compiles. The serializable readers and the utrans constructor are being updated the same way.

I am only swapping the names, not adding aliases. Old and new names existing side by side would bring the inconsistency back. What matters is that each renamed member keeps its integer value, because callers cast to int and `DefUtils.Field` resolves by number. I still need to check the enum definition for that. The comment about "parent client id" probably needs a look too, since the field now carries a mandator-style name. A test should confirm that a template otrans still sets the flag on the utrans, and that the object catalog lookup resolves the same record as before.